Every drawing element class carries its own copy method, and all of them are the same one-line shallow copy. This repetition is noise, and anyone who adds a new kind of element has to remember to write it again. I would like elements to be copyable by default, so that only an element with state that really needs separate copying, such as one holding a mutable list, has to say how it copies. Copying must keep working exactly as it does now.

Right now DrawObject declares Clone as abstract. DrawText, DrawBarcode, DrawQRCode, DrawImage, DrawLine and DrawRectangle each override it with the same line that returns MemberwiseClone cast to DrawObject. The abstract declaration forces that boilerplate on every subclass, even though a shallow copy is right for nearly all of them. The only real variation is an element that owns a mutable collection. That is probably the table element, and its own override should stay as it is; I still need to check it.

I'll make Clone virtual in DrawObject with the MemberwiseClone body, document that an element holding a mutable list overrides it, and delete the six identical overrides. I could instead put a deeper copy into the base, for example by reflection or serialization. That would change what every copy shares, though, and for little gain. Keeping the base a shallow copy preserves today's behaviour exactly. One example is Font, which stays a shared reference between original and copy, just as it is now. The cost of a virtual default is that the compiler no longer forces a new list-holding element to write its own copy. The summary comment is how I flag that. Any intermediate class such as DrawShape simply inherits the default.

Clone is probably used by clipboard copies and undo snapshots, so those callers need nothing new. A test should check four things. Cloning each kind returns a distinct instance of the same runtime type. Its properties are equal to the original's. Moving the copy's X or Y leaves the original alone. For the table, changing the copy's list does not touch the original's.